TutorialManager still reads tutorial data through the old tutorial data manager singleton. Meanwhile the rest of the client (conquest, stage, shop, account rank, raid and skin lookups) is moving onto the shared repository layer for game data. As long as the tutorial code keeps its own accessor, there are two ways to reach the same table. That parallel path has to be kept in step and stands in the way of retiring the old manager. Tutorial lookups should go through the same data source as everything else, and current tutorial behaviour must not change.

Today TutorialManager reaches tutorial rows through TutorialDataManager.Instance in several ways. GetTutorial calls GetTutorial(id). Existence is checked with IsTutorialExists in the next-tutorial selection, the step setter, OnCompletePacketReceived and AdvanceStep. The selection loops iterate TutorialDatas, and IsMetaActive checks HasData so that it returns false before data is loaded. The other files moving alongside point every table read at a repository singleton with Find, FindByObject or TryGetValue, and tutorials are the holdout here.

I'm mapping each old call onto GameData.TutorialRepository.Instance. GetTutorial becomes Find(id). IsTutorialExists becomes Tables.ContainsKey. The loops enumerate Tables. HasData becomes a check that Tables.Count is zero. I'm keeping the call sites as they are and not wrapping them in new helpers on TutorialManager, because the neighbouring changes simply call the repository inline. A thin private wrapper would just recreate the indirection being removed. It is a fair option if the repeated ContainsKey calls start to look noisy, though.

The equivalences need care, because the selection logic depends on them. The loops skip ids below 10000 as prologue entries, compare against the last finished id, and in the completed branch skip everything up to and including CompleteTutorialId. That only holds if Tables enumerates in ascending key order, the way TutorialDatas presumably did. I still need to confirm that Tables is a sorted dictionary, or at least keeps the same order. Otherwise "next tutorial" can pick the wrong entry. I also need to check that Find returns null for a missing id rather than throwing, since callers of GetTutorial and GetCurrentTutorial presumably handle null. The meaning of Count == 0 also needs a look. If the repository loads lazily, or Tables is null before load, IsMetaActive would throw or behave differently from HasData. IsMetaActive must still return false early, as its comment promises. The unknown-id paths in OnCompletePacketReceived and AdvanceStep must still set currentId to -1 rather than throw.

Other callers of TutorialDataManager elsewhere in the project probably need the same migration before the old class can go away. I'll search for them. For tests, I want to pin down several things. Given a table with prologue ids and ids of 10000 and above, the next-tutorial choice after a given finished id should match the old behaviour, including a finished id of 0 or one missing from the data falling through to the id-comparison branch. IsMetaActive should return false with empty data. An unknown currentId in AdvanceStep and OnCompletePacketReceived should reset currentId to -1. GetTutorial on a missing id should return null.